When every contact is removed from the email list and saved, the empty list is not restored properly. The saved file reloads without any contact table, and previously loaded names stay in the view. An empty list should save, reload and display as empty.

Right now the load path reads EmailGroupsMaster.xml into _emailGlobalDS. It only clears listView1 inside the Tables.Count > 0 branch. The save path calls WriteXml without a schema. With no rows, that produces XML that carries no table definition, so ReadXml creates no table at all. Tables.Count is then 0, the clear is skipped, and whatever the list view already holds stays on screen. Code elsewhere that assumes Tables[0] exists probably also needs a look.

I fix both ends. I clear listView1 before the table check so the view always matches the file. I write with XmlWriteMode.WriteSchema so an empty table is read back as an empty table instead of disappearing. Guarding every Tables[0] access would only hide the lost structure, so I don't take that route. Files saved earlier without a schema still load, which is why the clear must happen unconditionally. A test should save an empty list, reload it, and assert that one table with zero rows exists and listView1 has no items.